Several data-access queries no longer match how counselors and courses are stored. Counselors now have a single Name and are created through the normal counselor insert, which keys them by email. Because of this, counselor login, forgot-password and the chat "send to" search either fail or return no names. The course listing shows duplicate university-name columns. Subject course counts and course lists read the old course table. One-time coupons are accepted even when expired or used up. All of these should return correct, consistently named results so the login, chat, course and coupon pages work again.

Right now the counselor queries in this class build display names with CONCAT(FirstName, ' ', LastName) or read FirstName from CounselorDetails. Counselors are now created through MivaTiaCounselorLib.InsertCompleteCounselorDetail and keep a single Name column. Sibling queries such as the Schedule constant, BindStudentChatContacts and DelGetFreeCounsular are moving to c.Name too, so the ones here need to follow. GetSendToSearch in both overloads and the counselor half of ForgotPassword should select Name. In ForgotPassword the UNION ALL takes its column names from the first (student) SELECT. The counselor row's Name therefore still comes back under FirstName, so callers reading FirstName keep working without an alias.

Login is the second break. GetAccountLoginDetails matches only c.LoginName. A counselor inserted through the complete-detail path is identified by the email passed in, and LoginName is probably not filled the same way, so valid credentials match nothing. I'll accept either LoginName or EmailID against @p0 with the same password and IsActive checks. ForgotPassword already matches on both, so this brings login in line with it. One edge case: if one counselor's login name equals another's email, more than one row could come back. Callers probably take the first row, which is worth a look.

The course queries are subtler. UniversityOfferCourses now appears to carry its own UniversityName, so c.* already holds that column next to u.UniversityName. When the result is filled into a DataTable, the duplicate is renamed with a numeric suffix, and the copy that keeps the plain name depends on column order. In SQL I can't exclude one column from c.* without listing every course column, and that list would break the next time the table changes. So I'll put u.UniversityName first, letting the joined university's name own "UniversityName", and remove the suffixed "UniversityName1" column after the fill in GetCourseDetails and GetCoursesType. If a course has no matching university, the LEFT JOIN gives null there and the course's own copy is dropped anyway. I accept that, because the university table is the source of truth.

Subjectlist and GetCourseListData still count and list from UniversityOfferCourses by SubjectDetailsPrimaryId. Subject course lists now live in NewCourses, keyed by SubjectID and UniversityID. GetCourseListData should join UniversityDetails on c.UniversityID and keep the University alias pages expect, instead of going through the shared CourseFrom fragment. Other users of CourseFrom stay as they are.

For validcouponforonetime, the query checks only code, counselling name, IsActive and prior use. It should also require GETDATE() between StartDate and EndDate and NoOfCoupon > 0. BETWEEN is inclusive, so a coupon still counts on its end date. A null StartDate or EndDate makes it invalid, which is probably correct but worth checking against existing data. Whether NoOfCoupon is decremented on use happens elsewhere and still needs a look.

Tests should create counselors through InsertCompleteCounselorDetail rather than raw inserts. They should check that login succeeds with the email as the user name and fails with a wrong password. ForgotPassword for a counselor should return the name under FirstName, and the chat search row's Name should equal the counselor's name. For courses, a test should insert a university and a course pointing at it. Both GetCourseDetails and GetCoursesType should then return the university's name under UniversityName, with no UniversityName1 column left.